In the canopy-gathering loop, the local variable `mesh` actually holds a MeshFilter, not a mesh, so `mesh.sharedMesh` reads as if a mesh had a mesh. Give it a name that says what it holds, so the code is easier to follow, with no change in behaviour.

While collecting roof renderers, the loop fetches the renderer's MeshFilter into a local called `mesh`. It skips the renderer if the filter or its `sharedMesh` is missing, then copies `sharedMesh` into `shared`. That `shared` value keys the `meshes` cache and feeds the vertex and triangle extraction. Calling a MeshFilter `mesh` is misleading right next to `shared`, the real mesh. I'm renaming it `filter`. This fits the naming cleanup elsewhere, such as `a`/`b` becoming `sunLight`/`moonLight` and `to_local` becoming `toLocal`.

This is a pure rename within one loop body, so the null checks, the LOD filtering, the readable-mesh cache and the Precise/Approximate counters all stay as they are. No other code can reference a local variable. A test needs nothing new beyond confirming that canopy counts are unchanged for the same scene.